The DOCX exporter handles the track-changes setting backwards. Choosing "change tracked" causes the revisions to be accepted and flattened, while choosing "final" leaves them alone. Users who pick "final" should get a document with changes accepted, and "change tracked" should not accept them.

At present the branch that calls AcceptTrackChanges on each segment runs in two cases. The first is when configuration.TrackChangesExportType is OpenXMLTrackChangesExportType.ChangeTracked. The second is when it is GlobalOptions and the document's ExportExtraInfo asks for Accept. The first case is the wrong enum member. A "ChangeTracked" setting plainly means keep the revisions, yet it is the one that accepts them, and "Final" never reaches the accept path. The fix is to test for Final in that first operand. The GlobalOptions fallback to the document-level Accept value is already correct, so it stays as it is, and so does the null handling of status.

The shared DocumentExportInfo.TrackChangesExport enum is also changing. The SDLXLIFF side now compares against Export instead of ExportChangeTrackingAsRentazoProp. Any other consumer of the old member name probably needs a look too. This line only relies on Accept, which is unaffected. A test should check three things. With Final, every segment gets AcceptTrackChanges, including when status is null. With ChangeTracked, no segment gets it. With GlobalOptions, acceptance follows whether the document asks for Accept.